On machines with a day-first or otherwise non-US regional date format, the patient insurance screen builds wrong date bounds or fails to open, because the fixed minimum dates depend on the user's culture. The floor date (31 Dec 1870) and the earliest eligibility date (1 Jan 1960) should come out the same on every locale.

Right now the view model constructor sets MinDate from DateTime.Parse("12/31/1870") and MinEligibilityDate from DateTime.Parse("1/1/1960"). Both use the current culture. The comment above them admits they need a month-first date format. Under a day-first culture like en-GB or fr-FR, "12/31/1870" has no month 31, so the constructor probably throws a FormatException and the screen never loads. "1/1/1960" parses fine only because day and month are the same. TodayDate and MaxEligibilityDate come from DateTime.Today and don't depend on culture.

I could pass CultureInfo.InvariantCulture to Parse or use ParseExact. But these are fixed constants, so building them with the DateTime year, month and day constructor is simpler and does no string parsing at all. The comment's warning about culture parsing can go. The note about the eligibility bounds stays. A test should build the view model under a day-first culture such as en-GB, check that the constructor doesn't throw, and check that MinDate is 1870-12-31 and MinEligibilityDate is 1960-01-01.